Rings and ranged weapons come from item data as numbers 13 and 14, which the existing item-type enumeration does not list. Code that checks for scrolls, swords, armour, rings or bows needs readable names for these data values instead of bare numbers.

Today the item class stores its kind in a private field called `type`, exposed through the `Type` property as `EItemType`. The constructor casts `id.item_type` straight into it, so values such as 13 and 14 are kept even though `EItemType` has no names for them. Callers that want rings or bows can only compare against the raw number. I want a small enumeration inside the item class, named `type`, that gives names to the data values for the gear and scroll kinds: 5, 7, 8, 13 and 14. I am not extending `EItemType`, because that would change what it describes for everything else that uses it.

C# does not allow a nested type and a field with the same name in one class, so the private field becomes `etype`. Its constructor assignment and the `Type` getter follow, and the public property keeps its name and type. Out-of-range numbers are still cast and stored as before. Any other references to the old field inside this class need a check. A test should show that `Type` still returns the stored value for 13 and 14, and that the new names match the numbers in the data.